Plug-ins load and get a menu entry, but they are never told they have been enabled, so nothing they contribute at that point appears. For example, the example plug-in's Tools > Insert Timestamp item, its snippet and its custom tag never show up. The built-in default snippets should also load like a plug-in, with its own menu entry, unless the user has disabled it. Loading plug-ins again from the menu must enable the new ones without enabling the earlier ones twice.

Today LoadPlugins builds a menu item for each plug-in it finds and adds it to the plugins list, but nothing ever calls OnCallPlugin with CallReason.enable. A plug-in like ExamplePlugin does all its setup there: it adds a Tools menu item, an HTML snippet and a custom tag through Interaction. So that code never runs. The call also cannot simply go inside LoadPlugins. The Interaction events (PHPMenuItemAddEvent, AddExplorerTabEvent, OpenFileAsTabEvent and the rest) are only subscribed later in the startup code. A plug-in enabled earlier would raise its requests before any handler is listening, and they would be lost. So I'll add an EnablePlugins(from) helper that walks the plugins list from an index and sends enable with DateTime.Now. At startup I call it with 0, right after the handlers are wired. I'll also load DefaultSnippetsPlugin in LoadPlugins, guarded by the "defaultsnippetsplugin" entry in the disabled set, like the update plug-in.

The reload menu item (menuItem19_Click) calls LoadPlugins again, and LoadPlugins appends to the list. If I re-enabled everything, plug-ins loaded earlier would add their menu items and snippets a second time. So I record plugins.Count before reloading and enable only from that index. I still need to check whether a reload adds the same plug-ins, including the default snippets one, to the list twice. Tests should check a few things: a recording plug-in sees "enable" exactly once after startup, and the example plug-in's Insert Timestamp appears under Tools. Disabling the default snippets plug-in should keep its menu entry out, and a reload should not send a second enable to plug-ins that already had one.